The beam reader never picks up the foundation flag. Input lines carry it as isFoundation, but the reader only reacts to isCanti, so foundation beams are given the ordinary minimum cover. Also, when reading fails, the error path breaks into the debugger even on machines where none is attached. It should just show the message and return the error code.

In the attribute switch, the case that upper-cases data[1] and sets strFundation is keyed on "isCanti". So an isFoundation attribute falls through, and strFundation is never set. The cover handling afterwards then raises a 25 cover to 30 instead of 40. I'm renaming the case label to "isFoundation" rather than adding a second label. isCanti probably names a cantilever attribute, and it should not switch on foundation behaviour. I'll also update the cover comment so it names isFoundation and still states that the flag must come before the cover attributes on the line.

The outer catch calls Debugger.Break unconditionally after the MessageBox. With no debugger attached, that can stop the process instead of letting it return 1. I'll wrap it in Debugger.IsAttached, so developers still get the break and users get the message and the return code.

Tests should pin down these cases:
- isFoundation="TRUE" followed by a cover of 25 gives 40.
- Lowercase "true" gives the same result.
- "FALSE" leaves strFundation unchanged.
- isFoundation placed after the cover attributes has no effect.
- A malformed file without a debugger returns 1.